The training UI keeps acting as if some available animal still has unfinished tasks after a later rebuild finds every animal complete. Once any incomplete animal has been seen, that state never clears for the component. It should match the animals from the most recent Init.

The build method starts by taking TrainingController.Instance.settings and creating a fresh _animals list. For each animal it computes isComplete from IsAnimalTasksComplete and ORs available && !isComplete into _hasUncompletedAnimals. Nothing ever resets that flag, so after it becomes true it stays true across every later Init, even when all animals are now done. The existing comment even says so. The cause is just a missing reset. Since _animals is already recreated at the top of the build, I will clear _hasUncompletedAnimals at the same point. The OR accumulation per animal stays, and I will update the comment to say the flag reflects the latest Init.

Recomputing the flag on demand from _animals would also work. But the code already reads the field, so a reset is the smallest change. An empty training list leaves the flag false, which is correct. A test should run Init with one incomplete available animal, then mark its tasks complete and Init again, and check that the flag is now false.